A saved float constant does not always load back as it was saved. On a machine whose culture uses a comma as the decimal separator, such as German, a value saved as "1.5" comes back wrong. Saved jobs should load the same on every machine, whatever the culture.

DataToXElement writes Value through XElement, which always uses the invariant form, so "1.5" is what lands in the file. StringToValue reads it back with plain float.TryParse, which uses the current culture. Under de-DE the dot is the group separator, so "1.5" probably parses as 15 rather than failing, and the value is silently wrong. I want StringToValue to parse with CultureInfo.InvariantCulture, the counterpart of what the writer emits, and not to change the writer. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-only overload accepts, so forms such as "1e3" still give 1000. A failed parse still returns 0f. This needs a using for System.Globalization if the file lacks one. I also update both comments so they say that reading and writing now agree.

While here, I am turning the StFloat_P presenter in ShowDialog into a using declaration so it gets disposed like the form. I still need to check that StFloat_P implements IDisposable and that the project's language version allows using declarations. A test should switch the thread culture to de-DE, load a DsFloat from "1.5", and assert 1.5f. It should restore the original culture in a finally block so other tests are not affected.